Two problems show up in the WinForms report screens. Opening the imported-receipts screens (with payments, or with SIBSA status) crashes when they are given an empty parameter list instead of a null one. Separately, after the user picks a save location in the dialog, the report template lookup can fail. The screens should tolerate empty parameters, and templates should always be found next to the executable.

Both performComprobantesImportadosConPagos and performComprobantesImportadosConEstatusSIBSA guard only against a null ParameterList and then read ParameterList[0]. An empty list passes the guard and throws an out-of-range exception. I'll require Count > 0 as well, so an empty list is handled the same way as null. This is the smallest fix, and it keeps each form's existing "1"/"0" selection logic as it is. A test should call each method with null, with an empty list, and with "1" and "0". The empty case must no longer throw.

In the export path, the RPT folder is built from Environment.CurrentDirectory. The comment already warns that a changed working directory breaks the lookup. The save dialog probably changes that directory, which would explain why the failure follows the dialog. I'll combine Application.StartupPath with "RPT" instead, so the path is anchored to the executable's folder whatever the dialog does. The alternative is restoring the dialog's directory afterward (for example through a RestoreDirectory setting), but that only covers this one trigger, so I'm not taking it. I'll update the comment to match. The test should change the current directory before export and confirm that GetRPTFilePath still gets the folder beside the executable. Other RPT lookups in the project probably need the same check.